The seconds-per-day figure used for day-index and daily-reset math is repeated as a bare literal in several places: 86400L in the free-gift logic, 86400 in daily tasks, and 60 * 60 * 24 in the quest countdown. TimeTools already defines a day length privately. All these calculations should share that single definition so they cannot drift apart.

Today MainRootLogic turns GetCurSystemTimeTicks into a day index by dividing by 86400L, both when it first sets FreeGiftDay and when it checks whether the day has rolled over. PlayerDataManager does the same with 86400 for the daily-task day count. QuestRootLogic works out the seconds left until the next day boundary with 60 * 60 * 24. TimeTools has a DAY constant equal to 3600 * 24, but it is private, so no caller can use it. Every one of these assumes the ticks are seconds, and nothing ties them together.

The plan is to make DAY public in TimeTools and use TimeTools.DAY everywhere, instead of adding a second constant in another class. The value stays 86400, so the day index, the comparison against FreeGiftDay, and the (int) casts behave exactly as before. Persisted values such as DailyTaskDayCount in PlayerPrefs keep their meaning. DAY is a long, so FreeGiftTime / DAY is still long-on-long division. A test should check that the day index for a fixed tick value, for example 172800 giving 2, is unchanged, and that the quest countdown for 90000 still returns 82800.